On case-sensitive, forward-slash file systems such as Linux or macOS, the engine loses track of some of its own paths. The compile error log goes to an "Engine" folder, but the workspace uses "engine". The ProPresenter playlist library path is built with a Windows backslash, so clearing playlists on a full rebuild and creating playlists point at the wrong place. These paths should resolve correctly on every platform.

When compilation has failures, the engine writes them to rootPath combined with "Engine" and "last_errors.txt". Everything else I know about the workspace layout uses lowercase "engine" (engine/ThemeTemplate, database/txt, database/pro). On Windows the mismatch is invisible. On a case-sensitive file system the log probably fails to write, or lands in a stray directory, because "Engine" does not exist there. The playlist library is a separate problem. Both the full-rebuild cleanup and the playlist-creation request pass the single literal @"Playlists\Library" to Path.Combine. On a non-Windows system that backslash is an ordinary filename character, not a separator. So the check for an existing file or parent directory looks at the wrong place, and ClearPlaylists and CreatePlaylist are handed a bogus path.

The fix is to use lowercase "engine" for the error log and to pass "Playlists" and "Library" as separate segments so Path.Combine inserts the right separator. I prefer that over swapping in a forward slash, because it stays correct everywhere. I should grep for other hardcoded backslashes or capitalised folder names. Tests should run a compile with one failing song and check that engine/last_errors.txt holds that failure. They should also check that a full rebuild empties an existing playlist stored under Playlists/Library.